DownloadInstall should either install a module the update server offers or end as failed. When the requested id is one the server does not offer, callers need the task to finish with a clear Failed status rather than an unclear outcome. Success and failure should work through one shared install path.

Today the DownloadInstallTask constructor stores app_id, installArguments, portPath, downloadTimeOutSec and bDebug on itself, next to its own language, sku, moduleId and requestTimeOutSec. That repeats state the plain install task base probably already owns, so the download path likely runs its own copy of the install and completion handling. I want the base constructor to take app_id, installArguments, portPath, downloadTimeOutSec and bDebug. I pass null for the second argument, probably the installer path, because that file only exists after the download. The subclass keeps only the request-specific fields. This is better than patching failure handling into the subclass, which would copy the base again.

I still need to check that the class derives from that base. I must also remove any field declarations that would shadow the base ones, and make sure the base accepts a null path until OnPreWork fills it in. The test should pin down two cases. A module the server offers still runs with its arguments. An id the server does not offer makes WaitDone return false and leaves CompletedStatus at TaskCompletedStatus.Failed, so the test needs the Tasks namespace imported.